The deal lookup methods in this DB provider always connect to the production database, because the database is hardcoded rather than coming from configuration. That means they cannot be pointed at a test or other environment. It also means they can disagree with the rest of the services, which resolve a shared database name. These lookups should use the same common database name so every environment reads from the right place.

Each of the two methods that take the internal deal number currently obtains its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.PRODUCTION). It does this twice, once before the DataTable is created and again inside the try block. Passing DBN.PRODUCTION pins these queries to the production database no matter where the service runs. I want both calls in both methods to use DBN.CommonDBName instead. That is the common database identifier, so the lookups follow whatever that name resolves to. I'm keeping the change minimal and not removing the duplicated accessor creation. It is redundant but harmless, and changing it is a separate cleanup. I also need to check how DBN.CommonDBName is resolved, and whether other methods in this file or elsewhere still hardcode PRODUCTION.

The parameter setup with @DealNO and the surrounding query logic stay as they are; only the target database changes. There is one edge case. If the common database does not hold the same objects these queries reference, they will now fail where they used to succeed. A test should confirm that both methods request the accessor for CommonDBName and return the same rows for a known deal number.